When the headless game host starts or runs an input command, what it prints often still shows the previous state. The Boot scene hands off to MainMenu during its first Start, and a click or key press only shows its effect a frame later. Scripted tests that read "show" right after need to see the result of what they just did.

The start method of GameHost loads the first scene and runs a single Frame. Boot's Start probably loads MainMenu at once, so that one frame goes to Boot, and MainMenu has not yet drawn when the first "show" runs. Run's "click", "clickat" and "key" cases each inject input and run one Frame. The engine likely handles the input during that frame, while the resulting state, such as a new screen or a toggled option, draws only on the next. A "show" that follows then reports stale controls. The new menu tests depend on this, for example seeing "Button \"Start\"" after a clickat, or "Page 2 of 2" after clicking >>.

The simplest fix is one more Frame after start and after each input command, with short comments that explain why. "hover" keeps its current behaviour. A more general "settle until nothing changes" loop would be harder to reason about. Tests should pin down that "show" right after start lists the MainMenu buttons, and that "show" after a click shows the next screen.